The bank transfer parsing code still carries explicit nullable casts in conditional assignments that newer C# no longer needs, and the IDE flags them as redundant. I'd like this noise removed so the code reads cleanly under the current language version, without changing parsing behaviour.

Right now, when the white list value read by BankTransferXml.Get is empty, WhiteList is set to null through an explicit (bool?) cast. Otherwise it is set by XmlConvert.ToBoolean. WhiteListDate works the same way, with a (DateTime?) cast and XmlConvert.ToDateTime using "yyyy-MM-dd". Older compilers needed those casts because a conditional between null and a non-nullable value had no natural type. With target-typed conditional expressions, the type comes from the assigned property. Since both properties already take null, they are probably bool? and DateTime?, so the casts add nothing and can simply go.

This only compiles if the project is on C# 9 or later, so I need to confirm the language version before relying on it. The same cleanup probably applies in the other files. Behaviour should not change. A test should check that an empty or missing element gives null for both properties, and that a present value parses to the expected bool and date.